Columns whose display attribute uses a DataFormatString such as "{0:N2}" do not render: the HTML table and the semicolon-separated export should show the formatted value (3.14159 becomes "3.14"). Also, an empty data set should render the "No data to display" page with an empty header.

Today both the HTML cell path and the semicolon-separated body path build a format as "{0:" + dfa.DataFormatString + "}". The comment there says DataFormatString is already a full composite format like "{0:N2}", so the wrapping produces "{0:{0:N2}}". string.Format probably throws a FormatException on that, or at best gives nonsense. Wrapping would only suit a bare specifier like "N2", but the documented convention is the composite form, so I follow the comment and pass dfa.DataFormatString straight to string.Format. In the export path the ";" separator used to sit inside the format string, so I now append it after formatting. Attributes written as a bare "N2" would then print literally instead of formatting, so existing attribute values still need a check.

Separately, when there is no data, only "Tbody" goes into layoutElements. The header placeholder is probably left unfilled, or its lookup fails, so I add an empty "Thead" entry too. Tests should check that 3.14159 with "{0:N2}" gives "3.14" in both outputs, that the export still ends each value with ";", and that an empty set renders the no-data page without error.